Across the PCComm sources there are small bits of redundant noise that make the code harder to read and review. Examples are a doubled cast, `.ToString()` called on `Environment.NewLine`, needless `(int)` casts, hex literals where a plain base is meant, and generic local names. Clean these up without changing any behaviour, so that later real fixes are easier to spot and reason about.

In this file there are two spots. The spend estimate divides by `(double)(double)nudInterwal.Value`, and the second cast does nothing. The raw dump builder calls `System.Environment.NewLine.ToString()` in two places. `NewLine` is already a string, so the call only adds clutter. Dropping one cast and both `ToString()` calls leaves the arithmetic and the text exactly the same. `StringBuilder.Append(string)` writes what it wrote before, the header length `dlugoscNaglowka` stays the same, and `SpendForConfig` gets the same double, with the `1.15` factor left as it is. I'm not touching the retry logic or the comment about the flag being set before the file opens. This is only a readability pass, and behaviour changes belong in separate work.

The same kind of cleanup goes through the other files. Those include casts from byte to int that are implied anyway, `0x10` written as `16` for the number base, and names like `text`, `flag` and `num2` replaced with descriptive Polish ones to match the rest of the code. Any test here should pin down the outputs. That means the same spend figure for interval 60 and size 35, and the same dump header and per-line format.